A risk summary group today only has a name, a description, a risk history and its asset groups. It cannot produce the matrix it is meant to show: the assets of its groups counted by PoF description and criticality. Users need to choose what each group counts: the current risk events, the snapshot of its risk history, or only each asset's most likely or riskiest event. They also need to choose whether to show event counts or summed asset length. The matrix should be built on demand and saved with the group so reports can read it back.

Right now SummaryGroup holds SummaryGroupKey, Name, Description, a RiskHistory defaulted to key 1, and an AssetGroups collection owned through "SummaryGroup". It holds nothing about how to select events and nothing to store a result in. So even with asset groups and a risk history attached, nothing turns them into cells. I need a selection setting, a length-or-count flag, a matrix child collection, and a method that rebuilds it.

For the setting I will add an enum of four methods: EventQuery, History, PercentAssetsHighestLikelihood and PercentAssetsHighestRisk. The default, EventQuery, is the first value, so existing groups fall back to current events. History also gets the alias UseRiskHistory, which shares its value. I will note on the enum that aliases share a value, because a switch listing both would not compile. The matrix cell is a new SummaryGroupMatrix component keyed by PoF description and criticality. It carries both AssetCount and AssetLength, so the UseAssetLength flag only picks which one to display. I will set ProcessCollectionsRecursively on the group so the matrix and asset groups are saved with it rather than through separate calls.

CreateMatrix gathers the group keys, picks rows by method, clears MatrixItems, groups the rows by the pair of PoF description key and criticality key, and writes one cell per non-empty pair. Empty pairs get no cell, so the display has to treat a missing cell as zero. For current events I add a static CurrentResults helper. It collects the assets of the groups, probably through AssetGroupMember.AssetsOf, loads the RiskEventResults, keeps those whose event's asset is in the set, and maps them to RiskHistoryResult rows. It is static and internal because RiskHistory.SaveToHistory needs exactly the same rows for its snapshot, and one helper keeps both paths in step. Loading every result and filtering in memory is simple, but it may need a filtered query later if the tables grow. The two percent methods group CurrentResults by asset and keep the row with the highest TotalPoF or RiskScore. With a tie, First takes whichever comes first, which is acceptable but worth knowing. The History method reads a RiskHistory's stored Results, filtered to the group's assets. I still need to confirm that a RiskHistory built from only its key actually loads its Results when they are read.

Other parts have to move together. RiskHistory gains its own asset groups, a HistoryDate, a result collection and SaveToHistory. PoF description and criticality collections need sorted loading so the matrix axes come out in a stable order. The new fields and the matrix probably need storage columns and a table as well.

I also have to check that clearing MatrixItems and then calling Update really deletes the old cells rather than leaving them behind. Otherwise a rebuild would double the counts.

Tests should use a fixture where North holds R1 (length 100) with Fair×Minor (PoF 3, score 3) and Poor×Major (PoF 7, score 2), and R2 (length 200) with Fair×Major (PoF 3, score 6), while South's B1 must never appear. With the current-event method that gives three cells with count 1 and lengths 100, 100 and 200. Highest likelihood should keep R1's Poor×Major, highest risk should keep R1's Fair×Minor, and both keep R2's Fair×Major. The History method should follow the saved snapshot even after a current result such as R2's changes. Rebuilding the matrix twice should leave the same cells.